Each test class repeats the same setup code: writing a post-tutorial save from "key=value" records and booting to the lobby, plus small helpers for showing objects and reading prefs. The pet shop tests keep their own copies. They should use the shared harness versions, so that save setup and lookups behave the same in every test class.

Today `Lobby` in the pet shop tests calls `Harness.NewProcess()` and sets `Tutorial` to 31, `MyPets` to `Pets` and `SelectedPetID` to 7. It then applies each record, storing `MyPets` as a string and everything else as an int, and finishes with `Harness.StartToLobby(false)`. That last call starts a second `NewProcess(false)` before booting. The class also keeps a private `Show` that prefixes "show " to each path and runs the commands.

The harness is gaining a shared save-and-boot helper. It treats `MyPets`, `MyFigures`, `MyUpgrade` and `StarNum*` keys as strings and everything else as ints, then boots without a second `NewProcess`. It also gains public `Show` and `Pref` helpers. I'll make `Lobby` pass the two default records first and then the caller's records. Order matters here: a caller's `MyPets` or `SelectedPetID` must still override the default, just as it does when the loop runs after the defaults. I'll drop the local `Show` and add `using static Harness` so existing `Show` calls go to the shared one. `System.Linq` stays because `Concat` needs it. The existing pet shop tests should pass unchanged. That shows the records these tests pass parse the same way and overrides still win.